The store panel fails as soon as it is asked to refresh the new-player gift, refresh the preference gift, or play the coin animation, because each of those calls throws a not-implemented exception. Each one should work: hide a gift offer once the player has it or has bought it, and play the coin flash.

Today StoreUI has three public methods, RefreshNewPlayerGif, RefreshPreferenceGift and ShowCoinAnim, and every one throws NotImplementedException. Any caller that reaches the store panel therefore breaks. The panel keeps only its Name constant and a static instance set in Awake. It holds no references to the objects it should toggle or animate, so I need to add inspector-assigned fields for the new-player gift object, the preference gift object and the CoinFlashAni.

The logic itself stays minimal. The new-player gift is active only while LTUIInterface.instance.IsGetNewPlayerGift() is false. The preference gift is active only while DataController.instance.IsPreferenceGiftBuy() is false. The coin animation just calls ShowCoinAni. ResurrectUI's push object uses the same new-player check, and I mirror it so both panels agree on that state.

These methods assume the fields are assigned and that the two singletons exist. A null reference there is probably a scene-setup error, so I am not adding guards that would hide it.

A test should pin three things:
- each gift is hidden after it has been claimed or bought and shown before;
- ShowCoinAnim reaches the coin flash;
- none of the three calls throws any longer.